The secret door's save and load behaviour is covered twice: the scene-start restore test seeds the "door open" flag by hand, while the item test saves to a real file. Neither checks that picking up the key, before the door is opened, survives a reload. The door's persistence should be tested in one place, through a real save, at both stages.

Right now GameSceneStartRestoresTheSave builds GameData with IsSzemranePomieszczenieOpen set to true. It also builds a "Door" object with a SzemraneDzwi, a talker and an Animator, and asserts that the door is destroyed after LoadGameData runs for one frame. The item test ends by saving the file, ending the engine, rebuilding the door and asserting it is gone. That is the same outcome, but it goes through the real file, so the hand-seeded copy here adds nothing. I am reworking SecretDoorOpensWithTheKeyAndStaysOpen so that one local Door(reload) helper builds the door and can first save, end the engine and rebuild Audio, Player and DialogueUI.

That test now also reloads right after the key pickup and checks that the next dialogue ID is still 1. With that, the door no longer belongs in the scene-start test. I drop the door object, its assertion and the flag. SuperCegla = false and the player position stay, and the checks on the player position, the lever's Przelacz, the brick's Wygas and the camera after touching the room stay exactly as they are.